In the quotation list, clicking "Açıklama Göster" is meant to show the approval message line (TEKFISONAYMESAJ) under each row, and clicking it again to hide it. The row heights should follow at once, with no refresh, so the list always matches the toggle.

The existing test only checks the preview field name and that clicking "Açıklama Göster" flips ListTeklifGridView1.OptionsView.ShowPreview on and then off. It says nothing about what the user sees. A grid can have the option set and still keep its old row layout until something forces a redraw or relayout. So the flag alone is not a useful check. The real sign that the message line appears or disappears is the height of a drawn row. I still need to look at how the menu item's handler toggles the option, and whether it makes the grid lay out again. Any fix belongs in that handler, not in the test.

The test should record the height of GridControl1.Rows(0) before the first click. After turning the preview on, that height should be strictly greater. After turning it off, it should be exactly the original height again. The equality matters because it catches a row that grows but never shrinks back. The test already inserts a quotation with a line item, so the first row exists when the height is read.